The form-field helper methods in the MenuProvider class have names that say nothing about what they do. DetachMenu, OrderPlugin, SplitQueue and CloneDialog, for example, build widgets, look up default appearance strings, find font resources, walk field trees and create typed fields. The same meaningless names also appear on unrelated helpers and properties elsewhere in the Pcl code, so call sites in the annotation code are hard to read and easy to misread. Each helper should carry a name that matches its documented behaviour, and every caller should be updated to match. Behaviour must not change.

In MenuProvider, every helper already has a doc comment describing what it does, but the names do not match those comments. UpdateResource returns the widget dictionary for a field. When it has to create one, it moves a fixed set of keys onto that widget through the private SaveToolbox, which copies a present key to the target and clears it on the source. DetachMenu returns the first non-empty default appearance string, starting at the dictionary and then walking up through each Parent. OrderPlugin looks through the appearance and form resources for a font dictionary by name. ConnectAddin builds a standalone field. SplitQueue recurses through a kids array and adds one PdfField for each terminal field. ShowDatabase splits a dotted T name into a chain of parents. CloneDialog picks the typed PdfField, with SelectClient choosing the PdfFieldType from the FT name and the flags. SplitSelection chooses a substitute font for a piece of text.

The underlying problem is that these names carry no meaning. They also repeat across classes. ComponentTree has its own UpdateResource, SaveToolbox, DetachMenu, OrderPlugin, ConnectAddin and SplitQueue, and a neighbouring class has properties called ShowDatabase, CloneDialog and SplitQueue. Inside SplitSelection, for instance, a call to ComponentTree.UpdateResource looks like a resource update, when it actually classifies the script of the text. The annotation code calling MenuProvider.DetachMenu and then parsing the result as a DA string is just as hard to follow.

I will rename each method after its doc comment. The new names are GetWidgetDictionary, MoveEntry, GetDefaultAppearance, FindFontDictionary, CreateStandaloneField, AddTerminalFields, BuildParentChain, CreateField, GetFieldType and GetSubstituteFont. I considered leaving the names alone and adding more comments, but the comments are already accurate. The confusion happens at call sites, where comments do not help. I also considered thin wrappers with readable names, but they would leave two names for each operation. A straight rename is the cleaner choice. Accessibility stays as it is: the internal helpers remain internal, and MoveEntry and GetFieldType remain private. I am deliberately leaving the parameter names optionsSet, managerInstance and timerCount for a separate pass, so this step stays purely about method names.

There are a few things to watch. XmlFileSite.SaveToolbox is a different method on a different class and is always called with its class name. Renaming the private SaveToolbox to MoveEntry therefore touches only the unqualified calls, and the XmlFileSite calls keep their name. The recursive call in AddTerminalFields and the CreateField call inside it both have to move with the rename. GetFieldType is called only from CreateField. The ComponentTree methods are being renamed at the same time, so the script-classification call inside GetSubstituteFont has to use ClassifyTextScript.

Outside this file, the annotation code uses the default appearance lookup, the font dictionary lookup and the substitute font. Those call sites switch to the new names, and the line-breaking call there becomes ComponentTree.BreakIntoLines. The callers of GetWidgetDictionary, CreateStandaloneField, AddTerminalFields, BuildParentChain and CreateField are probably in the form and field loading code, and they still need to be found and checked. Anything that refers to these methods by string, such as reflection or test helpers, also still needs a look, because the compiler will not catch those.

Since nothing should change in behaviour, the main check is that the solution builds and the existing tests still pass. A test worth pinning down covers a merged field and widget dictionary: GetWidgetDictionary should still return it unchanged. When a widget has to be created, the moved keys should end up only on the widget, and keys the field lacks should not appear there. GetDefaultAppearance should still return the parent's value when the child has none, and an empty string when no dictionary in the chain has one. AddTerminalFields should add exactly one field per terminal node and skip entries that are not dictionaries.